Parts of the USB message parsing code use names that don't match what the values hold. The low bit of each packet's first byte is stored in `Tstamping`. The two header bytes are read into `backpsd` and `fontpsd`. A reader can't tell from these names how a packet is decoded. The names should describe the values accurately, and parsing behaviour must stay exactly the same.

In the packet loop, the first byte `mByte` is split into two values. Bit 0 becomes the flag that `UpdateHeaderAndPayload` receives, and the upper seven bits become `lenMhMT`. The flag is called `Tstamping`, which sounds like a timestamp. The parameter it feeds is probably the message's timestamp or test-request indicator, so I'm renaming it `uiTstrMsg`. That follows the `ui` prefix already used for `uiMsgStatus` nearby. Further down, byte 1 and byte 2 are combined into `tstMsg.Header` as (byte2 << 8) | byte1. The names `backpsd` and `fontpsd` say nothing about that. `hdrLowByte` and `hdrHighByte` state the little-endian order directly.

These are purely local renames. The types, shifts, masks and call arguments stay exactly as they are, so behaviour cannot change. I'll also check that neither new name clashes with another local in the same method scope. The same naming cleanup is being applied in sibling files, so this stays consistent with them. For a test, I'd pin down that a sample buffer decodes to the same header value, flag and payload as before. For example, a buffer whose bytes 1 and 2 are 0x34 and 0x12 should give a header of 0x1234.